Several game tests each reset the cheats with the same long reflection line on `DebugUtils._canUseCheats`, with a slightly different comment each time. The reset should live in one shared place, so the tests stay short and consistent. Separately, the test that checks the planet turned with a key comes to rest also turns the planet back, picks the quarry and plays it. It should check only what its name says, so it runs shorter and fails only for its own reason.

Before each host run, every test writes false into the private static `_canUseCheats` with its own copy of a reflection call, so the run starts as a new process would. Some copies carry a reason, namely that holding T to open the cheats would end the intro. I'm putting this in one `protected static` helper beside `Repository()` on the shared base, with a summary saying the cheats a run before opened start closed. Each call site then becomes a one-line call to the helper. Where a site had its own reason, I keep that reason as a trailing comment. The helper is protected, so I still need to check that every class calling it derives from that base. One file can drop its `System.Reflection` using. The one that still resets `ProfileSelectionHandler._hasProfileBeenSelectedOnce` through `BindingFlags` must keep its using.

The planet test currently runs 1800 frames. After the left-key hold it also holds the right arrow to bring the quarry back under the map's opening spot, plays it, and asserts `mission=TemperateQuarry`. That tail has nothing to do with coming to rest, and it ties the test to map layout and mission flow. I'll drop it and run 1500 frames with only the winning of the first mission and the `+370 hold LeftArrow 10`. I keep the assertions that `stillAtRest` was sampled, that it equals `atRest`, and that the summary reports `errors=0 exceptions=0`. I still have to check that both samples in `Sample` fall within 1500 frames, or the NaN check will fail for the wrong reason.